The test UpdateRewritesAnOldHeaderWithTheValuesItLacks is skipped today. It passes when run alone, but in the full suite it once timed out while sharing the running program with the other tests. As a result, nothing checks that the catalogue editor's update fills in an old image header's missing attribution and chart scale. The test should run again and stay reliable under the load of the whole suite, so this path is covered.

The test starts the catalogue editor's update through a BeginInvoke on the main menu strip, so it does not wait on the click. It then makes two waits. The first is for textBoxTitle to read "OLD" with buttonNext enabled. The second, after choosing NOAA, answering the "The image header file has changed" prompt, and clicking Next, is for the finished message. Both waits pass 20 to RunningProgram.WaitUntil, probably as seconds. The skip reason says the test passes alone and once timed out in the whole suite, and nothing points to a wrong result. That makes the fixed limit the likely cause: an earlier test can leave the shared program's UI thread busy, so the header appears late. I am taking this as a guess.

I plan to lift the Skip and raise both limits to 60. A successful run still returns as soon as its condition holds, so this adds no delay to it. I am not adding a sleep and not separating the test from the shared program, since that would undercut the point of testing in the shared program. The assertions on scale "1500000", on "Updated 1", and on the rewritten .hdr stay the same, so a real failure still fails. The other skipped test, about opening charts from rectangles, fails after the suite for a different reason: the program's terminate flag, probably left set by an earlier job. So only its skip reason gets more precise, and its Skip stays.